The lever's mouse range can't be safely retuned. Its upper bound also sets the door indicator's "opening" texture offset, and the mapping uses a hard-coded width. Changing either bound silently breaks the mapping or the door display. The two bounds should fully define the lever range, with the indicator unaffected.

Right now the lever mapping in the button handling takes the mouse height as a fraction of the screen, subtracts c_inputMin and divides by a literal 0.17. The comment says that 0.17 equals c_inputMax − c_inputMin. So the mapping only stays correct while nobody touches the constants. Separately, the door state "opening" case passes c_inputMax as the vertical texture offset on m_doorStateRenderer's shared material. That works only because the upper input bound is probably 0.25, the same value the texture sheet needs. It is a coincidence, not a real dependency.

I'll compute the divisor from the two constants so the mapping follows them. Clamp01 still bounds the result, and 0.165 still gives 0.5 with the current range. I'll also give the texture offset its own literal 0.25, so the door indicator no longer depends on lever tuning. The outdated remark about 0.17 goes from the comment. A test should check that the bottom, middle and top of the range map to 0, 0.5 and 1, and that the opening offset stays at 0.25 when c_inputMax changes.